The "Fechar" button in the cost-centre maintenance screen is created with explicit arguments that force forms-only display and switch off closing with Esc. Other screens use the standard close button. This one should behave the same way, so the shared defaults apply here too.

In the ribbon setup for this cost-centre maintenance control, the "Fechar" group's button comes from CALTARIX_Criar_Botao_Fechar. The call passes ribbonPage: null, Exibir_Somente_Forms: true and FecharComEsc: false, and the click handler closes ParentForm. Those named arguments override whatever the helper does by default. Most likely that is why this screen ignores Esc and differs from the others. Since the helper's signature and defaults are probably being changed elsewhere at the same time, I'd rather drop the arguments than update them to new values. That keeps the call site in step with the shared behaviour and avoids pinning flags that may no longer exist.

I still need to check what the parameterless overload actually defaults to. In particular I need to know whether Esc now closes the form and whether the button still appears when the control is hosted outside a form. I'll keep the ItemClick handler that calls ParentForm.Close(). A test should confirm the button is created, closes the parent form when clicked, and follows the helper's default Esc handling.